The ranking window tests open PlayerRankingWnd straight through the UI manager. They should reach it the way a player does: close the login notice, then tap the city's rank building. That way the tests also cover the real entry path and its wiring, not just the window.

Today OpenRanking calls Game.GetUIManager().OpenWnd(PlayerRankingWnd.NAME, true, false, null), then waits a second. Its comment only claims that the rank building (procedure_need_rank) and NPC12 open the window the same way and that they stand in the main city level. Nothing checks that the building's click handler is hooked up, or that it passes the same arguments. Going through the real path is more honest: click the LoginNoticeWnd sureBtn under Anchor, then click MainScene/procedure_need_rank. The same shift is being made for the recycling and snowman tests, so the helpers stay consistent.

The login notice has to be dismissed first. It probably sits over the scene and would swallow the building click. If a test reaches OpenRanking with that notice already gone, the first Click would likely fail, so callers should each start from a fresh login. The Wait(1) stays so the window can load. Tests that use OpenRanking should still find labels under the Ranking path. If they don't, the building opens the window differently than the direct call did, for example with other flags.